The game terms window opens before login, but it shows no terms text and gives the player no way to accept. It should display the terms text kept in res/TXT/GameTerms.txt, and once the player agrees, it should close and stop appearing before later logins.

At present GameTermsUI only has IsShowGameTerms, which decides whether the window comes up before login, and OpenUI, which shows the window through WindowControl.ShowWindowWithCheckCoExist. Nothing fills in the body text and nothing records that the player agreed. My plan is to give the class a public UILabel for the body. When the window is enabled, a coroutine loads res/TXT/GameTerms.txt with XYSingleAssetLoader.AsyncLoad, waits until isDone, and puts the text through GlobalFun.Decrypto before assigning it to the label. Loading in OnEnable means the text is fetched again each time the window is shown, not only the first time.

The agree handler writes PlayerPrefs "GameTerms" as 1 and deactivates the window. I still need to check that IsShowGameTerms reads that same key, because if it doesn't, agreeing will have no effect. I should also confirm that the agree button's message is wired to OnAgree in the prefab. A test should open the UI with the key cleared, pump until the label starts with "游戏服务条款", check that IsShowGameTerms is true, then send OnAgree and assert that the flag is false and the window is inactive.